The shared library that provides the TeamServer message types, configuration, logging and dataflow policy types is moving from the `Common` namespace to `DalteNo`. Code here still refers to `Common.TeamServerMessages...`. Until those references use the new namespace, the project won't build against the updated library.

In this file, the source-event fix-up loop checks whether each event's `InputOriginSourceType` is `BODY`. Because of how deserialization builds these events, a `BODY` value here really means a query-string source. So the loop rewrites the value to `QUERYSTRING` and clears `InputOriginSourceName`, since the body-derived name doesn't name a query-string parameter. Both enum references are fully qualified through `Common.TeamServerMessages.Finding.Event`. With the library now living under `DalteNo`, those names probably no longer resolve. I'm only switching the qualifier to `DalteNo`. I'm not adding a using alias or restructuring, so the condition, the assignment and the name clearing all stay exactly as they are.

The same rename runs through the other assessors, mutators, header rules and SSRF triggers, in both fully qualified references and `using` directives. Any remaining `Common.` references in the project still need a sweep. Behaviour shouldn't change. A test that feeds a `BODY` event through this strategy should still come out as `QUERYSTRING` with a null source name.